Calling getsessionxml on the contact e-sessions object does not return the session XML of the contact that was loaded. It returns whatever row the table hands back first, so callers can get another contact's session data. The result should be the SessionXML of the contact in the requested row.

Today getsessionxml takes a row argument but never uses it. The embedded select runs "select SessionXML from dba.contact_e_sessions" with no where clause, so the single value it returns is an arbitrary row from the table. When the table holds more than one contact, the caller may get someone else's XML. The fix is to read contact_e_sessions_contno from the given row with getitem. I convert it to a PBLong and bind it into the statement as a parameter, both in the DBStatement pieces and in the input values array, adding "where dba.contact_e_sessions.contno = ". A bound value is better than concatenating it into the SQL text, and it matches how the PBSQL.Select call already expects inputs. The retry loop around f_validateconnection stays the same.

To pin this down, a test should insert two contact_e_sessions rows with different XML and load the second contact. It should then assert that getsessionxml on row 1 returns that contact's XML, not the other row's. It should also assert that load returns 1, so the row being read is really the loaded contact.